The album closes itself as soon as it opens: the release of the tap that opened it, pressed on the main form, counts as a pick. Releasing after a drag also picks, and a mouse that moves with no button held scrolls the album. Only a real tap on the album should pick, and only a press-and-move should scroll.

Today OnMouseMove calls MoveAlbum on every move. On a pen that is harmless, because a pen only moves while it is down. A mouse also moves with no button pressed, so hovering scrolls the album. OnClick always sets SelectedImage from mX and mY, returns OK and closes. Click comes before MouseUp on every release, including the release of the tap that opened the album, whose press was on the main form. So the album closes at once, and a drag ends in a pick.

The `dragging` flag already tells whether the press happened on the album, and it is still set when Click runs because MouseUp comes later. I gate MoveAlbum on it. In OnClick I pick only when `dragging` is set and `topTmp` still equals `top`, which means the press did not scroll anything. That is simpler than tracking a new state or a movement threshold. The catch is the order of events: if anything sets `top` before Click, the check breaks. The test helper's Release should raise Click before MouseUp, to match how events really arrive.

The tests should pin down four things. A bare Release leaves SelectedImage null and DialogResult None. A release after a drag picks nothing. A button-up Drag leaves `topTmp` unchanged. A tap after a scroll picks at the scrolled offset.